The match setup code is out of step with the reworked game modes and match components. Opponents should be chosen according to the mode the player starts: a quick play match should face a randomly picked red team, while a story match started from a chapter level should not be randomised. The car setup should also use the current quality setting, match window, goal and penalty rings and explosion follow behaviour. Today it still targets the older versions, so the joystick, rings and explosion effects may fail to find what they expect at match start.

SetNpcIdx decides how the red team is chosen the first time it is set up. Right now it checks `GlobalData.gameMode == GameMode.Normal`. In that case it rolls `opTeamIdx` with `UnityEngine.Random.Range(0, 10)`, which gives 0–9, and derives `redPlayerIdx[0]` as `opTeamIdx * 3`. The menu flow is being reworked. The new story level window sets `GlobalData.gameMode = GameMode.Story` together with a `GlobalData.level`, so "Normal" no longer describes the free, random-opponent match. That role belongs to quick play. If the check stays on Normal, a quick play match probably never reaches the random branch and falls through to whatever the other path does. So the condition becomes `GameMode.QuickPlay`. Story matches then stay out of the random roll, which suits a level whose team should come from that level. What the non-random path does with `GlobalData.level` still needs a look, so I can confirm story picks the right team.

The other half of the work follows from the match components now living in their reworked classes. CarManager looks up several of them by type. It uses `GetComponent<PropLine>()` on the goal ring loaded from "PropEffect/PropLine". It uses `GetComponent<PropCircle>()` on the penalty circle and `GetComponent<FollowTarget>()` on the pooled "baoza" explosion. It casts the GameWin window to `GameWin` to reach `joystic`, and it reads `QualityManager.CurrentQuality` before attaching car UI flags. If the prefabs and windows now carry the new components, the old `GetComponent` calls return null and the following `.Init` or `.target` call throws. The `as GameWin` cast would also yield null, so reading `.joystic` throws and the player has no joystick. Each of these sites therefore switches to the `_final` type: `PropLine_final`, `PropCircle_final`, `FollowTarget_final`, `GameWin_final` and `QualityManager_final`.

I could add fallbacks that try the new type and then the old one. That keeps two code paths alive and hides a prefab that was wired wrongly. A straight switch is simpler and makes any mismatch fail loudly at the first match. I'm also keeping the logic around each site as it is. The low-quality check still skips the UI flags for both blue and red AI cars. The goal ring is still created only when `lineBar` is null and is then hidden with `SetActiveRecursively(false)`. The explosion still calls `car.SelfExplosion()` after attaching the follow target.

There are edge cases to handle. The prop circle code null-checks `propCircle` before activating it, but then calls `GetComponent` on it outside that check. I'm only changing the type there, so that ordering stays as it is. GameMode may still define Normal and other code may still set it. If so, those matches would no longer get a random opponent, so I should search for remaining uses of `GameMode.Normal`.

Beyond this class, the prefabs for PropLine, the penalty circle and baoza need the new components attached. The GameWin window registration has to produce a `GameWin_final`, and the quality manager has to exist under the new name. Any other callers of the old types need the same update, and I'll probably find some through a search.

A test should cover the following. Quick play sets `opTeamIdx` within 0–9 and sets `redPlayerIdx[0]` to three times that value. A story match does not take the random branch. In a normal match start on each quality level, the joystick is assigned. On non-low quality the flags attach, and on low quality they are skipped. The goal ring and penalty circle initialise without null references. A car explosion spawns an effect that follows the destroyed car.